The IBS stack now uses one set of names for message priority. The old spellings are still used throughout the Eldavo steering code: `Default` for ordinary proprietary and Fendt status messages, and `TP` for transport-protocol-style messages. Other modules use `Level6`, `Lowest6` and `LOWEST`, so the same priority appears under several names. Every message the Eldavo code builds should use the stack's current names (`VeryLow` and `Lowest`). What goes out on the bus must not change. This keeps the code consistent with the stack and avoids guessing what each alias meant.

The Eldavo code builds many `IbsMessage` instances by hand. These include proprietary-A frames with `PDU_Format` 0xEF, a 0xAD frame, and the Fendt status messages for curvature, auto-guide and wheel status. Each one sets `msg.Priority` explicitly. Ordinary frames use `IbsPriority.Default`. A smaller group of frames, some with DLC 8, one with DLC 3 and one with DLC 5, use `IbsPriority.TP`. In other modules the same idea is spelled `Level6`, `Lowest6` or `LOWEST`. The priority enum has drifted into several aliases for what are probably only two wire values.

The stack is moving to a single naming scheme, and these call sites still use the old spellings. The other modules show where things are heading. `Level6` and `Lowest6` both become `VeryLow`, and `LOWEST` becomes `Lowest`. From that I infer that `Default` was the J1939 default priority, probably 6, and that `TP` was the lowest priority, probably 7. So `Default` maps to `VeryLow` and `TP` maps to `Lowest`. The Flash module applies the same mapping to its `Default` uses, which supports this reading.

I am deliberately not picking the new value from what each message does. I could decide that some status message deserves a higher priority, but that would change bus arbitration for a steering controller, and that is not what this work is for. Each old name maps to exactly one new name, chosen to keep the wire value the same. I also keep `TP` and `Default` as two separate targets and do not merge them into one. Merging would quietly raise or lower one group of frames.

The edge cases come from the places where the bit value matters. The Fendt status messages set `Priority` but do not set `SourceAddress` or a PGN in the lines I'm changing. They are probably filled in later, and the priority must still carry through unchanged. Some messages have DLC 2, 3, 5 or 6, and the priority encoding does not depend on length, so nothing else in those builders needs touching. I also need to confirm that `VeryLow` and `Lowest` really hold the same numeric values as `Default` and `TP` did. If they differ, the rename becomes a change in behaviour.

The same rename has to reach the other users of the stack. That means the Flash command builders and the reclaim message, the Lfi speed and configuration commands, the Scu message, and the Eldavo proprietary-A message that used `Lowest6`. Related renames in the same stack also need updating: the `IG`, `DC` and `MC` members in NAME construction, `IbsMaskType.Match` to `Care`, and `IbsDeviceStatus.Connected` to `Online`. Otherwise the solution will not build consistently. Any remaining references to the old priority names elsewhere still need a search.

A test should build a representative message from each of the two groups: an 0xEF proprietary frame that used `Default` and one that used `TP`. It should encode each to an identifier and check that the three priority bits match the values the old names produced. That probably means 6 for the first group and 7 for the second. It is also worth checking that a Fendt status message built by the Eldavo code still comes out with the expected priority once its address fields are filled in.